The secondary-address scan misses meters it should find. A meter whose address equals the upper bound is never reached. And when several meters answer a wildcard selection, the narrowed search only tries digits from the lower bound's digit upward, even when the earlier digits are already above the lower bound. Meters with smaller digits there get skipped. Both bounds should be inclusive, with no gaps in the range.

The scan loop runs only while intBasisAdr < intUpperValue. So once the digits reach the upper bound, the loop stops before that address is selected, and a meter sitting exactly on it is lost. With an upper bound of 0, nothing is sent at all. I'll make the condition <= so the upper bound is inclusive, and update the comment to match. The narrowing step has a second problem. When a reply is not clean (two meters collide) and intPosition < 7, the next digit is always seeded with getNibbleAtPosition(intPosition, intLowerValue). That is only right while the digits before it still equal the lower bound's. If the scan has already moved past that prefix, the new digit has to start from 0, or addresses below the lower bound's digit get skipped.

Before seeding, I'll compare the prefix. I divide getActualSecondaryAddress(btySecondaryAddress) and intLowerValue by 10^(8 - intPosition) and check whether they are equal. If they match I take the lower bound's nibble, otherwise 0. I should confirm that getActualSecondaryAddress yields the plain number for the fixed leading digits even while later digits are masked, since the integer division relies on that. The test should use a range where the prefix already passes the lower bound's 9, with the second colliding meter exactly at the upper bound: 12299999 to 12345690 must find 12345678 and 12345690.